The speaker wrapper in the model hides speaker data we now need. Nothing can read a loaded speaker's 100 W and 300 W compressor thresholds, or whether it is a subwoofer. The wrapper also still sits in the old PRO.SoundTools namespace and the old library-entries namespace. It should expose these values and move to the RALLAREX names like the rest of the model.

This wrapper holds one deserialized library speaker in m_LibrarySpeaker and tracks an IsModified flag for name changes. The rest of the model is moving from PRO.SoundTools to RALLAREX.SoundTools, and the library entries now come from LibraryEntriesRALLAREX. So this file's namespace and using have to follow, or it stops compiling next to AudioChannel and the other model classes. The speaker entry in the new library probably carries CompressorThreshold100w, CompressorThreshold300w and IsSub. Code that picks a speaker per channel or power module needs to see those values.

I expose them as read-only pass-throughs to m_LibrarySpeaker, not as copies. That way they never drift from the loaded file, and they never touch IsModified. Nothing here edits them. Any call site that still uses the PRO namespace or the old entries namespace still needs a look. A test should load a speaker file and check that each of the three properties matches the library object.